The static members of OosReasonType (CourtDecision, AuthorityReestrPrescription, AuthorityExternalPrescription, ResponsibleDecision) always return null. Callers comparing a reason or passing one in get nothing usable. Each should return the stored reference row whose ID the class summary lists for it.

Today each of these four properties is a get-only auto-property with no initializer. The old comment on CourtDecision says it stays null unless a static constructor in the same type assigns it. I'm not relying on that. Any code that reads OosReasonType.CourtDecision and its siblings therefore probably gets null, so ID comparisons or assignments through these members fail. I'm giving each getter a body that returns GetPregeneratedObject<OosReasonType>(id): 1 for CourtDecision, then 2, 3 and 4 in declaration order, matching the IDs in the class summary. Other reference types in Order.Common are moving to the same helper. That includes ReductionState, which until now built fresh instances with new { ID = n }. Going this way instead of constructing instances keeps every lookup tied to the stored row with its real data. It also keeps OosReasonType consistent with those types.

I'm replacing the old comment with one pointing at the summary's IDs. A static constructor that assigns these properties would no longer compile against a getter with a body, so I still need to check whether one exists elsewhere in the partial class. A test should check that each of the four members is non-null, carries ID 1 through 4 respectively, and matches the row loaded for that ID.